The blob element view model no longer builds against the current shared code. Its lookups of the lot and ISU display numbers and its call that opens the shared "elements de couverture" window no longer match what the rest of the solution exposes. It needs to compile again and behave as before: showing lot and ISU numbers, and opening one window shared by all elements.

Right now the constructor fills NoCalipseLot and NoCalipseIsu through the short names Lot.Lot.NoCalipseIf and Lot.Isu.NoCalipseIf. Inside the SynoVex.Welnolia.Refonte.ViewModels.Blob namespace, those short names probably resolve to something other than the constants classes now. The sibling view models are being moved to the explicit Constants.Lot.Lot and Constants.Lot.Isu paths, and some already use the full SynoVex.Welnolia.Refonte.Constants prefix. I'll qualify through Constants the same way. That stays consistent with them and avoids a using alias that could shadow other names in the file. The null case still goes through NoCalipseIf, and HasLot and HasIsu still come from HasValue, so an element without a lot or ISU should behave as it does today.

The window command calls UIVisualizerService.GetNamedWindow with the named argument showIfNew: true. The service's signature no longer seems to accept it, so I'll call it with just the window name and the view name. I still need to check that the default really shows a newly created window. If it doesn't, the comment that says the window is created and shown when needed becomes wrong. A test should check that two elements reuse the same named window and that its title follows LibelleTypeBlob and the EAN. It should also check that NoCalipseLot and NoCalipseIsu are correct both with and without ids.